The level tests check the end-of-level sequence twice, once after a fail and once after a completion: the wait image appears, the turn's ad is shown, the ad-call counter goes up by one, the right dialog opens and time stops. The two copies have drifted. The fail test waits a slightly different time first, and the complete test never checks that the wait image is gone afterwards. I want both outcomes checked through one shared sequence, so the two paths are held to the same standard and stay in step.

Right now the fail test and the complete test each spell out the same steps inline. The fail test does "wait 2", asserts WaitImage is active, runs "wait 2.5" and expects the ad text in its output, checks that PlayerPrefs "AdCallCV" equals adCall + 1, asserts GameFailDialog is active and WaitImage is inactive, and expects Time.timeScale to be 0. The complete test does almost the same with "wait 2.1", "AdCallVC" and GameCompleteDialog, but it leaves out the WaitImage-inactive assertion. These gaps come from copy-paste drift, not from any intended difference between the two game paths.

I'll pull the sequence into one static helper in the test class. It takes the Play instance, the expected ad string, the PlayerPrefs key for the turn counter, the current turn value and the dialog name, so the only things that vary between the callers are the values that really differ. Both tests then call it in place of their inline blocks. I'm fixing the first wait at 2.1 for both. For the fail path that is a tenth of a second later than before, and the WaitImage-active assertion should still hold as long as the image is still showing at that point. That still needs a check against the level controller's timings, because if the image only lasts until about 2 seconds the assertion would start failing.

The helper pins down the full contract for both outcomes: the wait image is visible first, the ad appears in the following 2.5 seconds, the counter under the given key goes up by exactly one, the dialog is active, the wait image is hidden and the game is paused. The complete path gains the wait-image-hidden check it lacked. If that check fails, it shows a real difference in how completion cleans up.